The tooltip interface test bypasses the real UI in two places. It sets the tooltip delay by calling the setup control's method directly instead of moving the options slider, and it shows the ship tooltip by calling the global show function directly instead of hovering a cargo row. Because of these shortcuts, regressions in the slider wiring or in the hold's hover path go unnoticed. The test should drive both the way a player would.

Today the test calls SetupControl.SetTooltipDelay(6f) on "MainMenu/Setup". That never touches the slider, so if the slider's onValueChanged stops reaching the delay setting, the test still passes. I want to set the value on the TooltipDelaySlider under "MainMenu/Setup/GeneralPanel" instead. Setting Slider.value should fire the listener. The existing comment maps 6 to 0.3 s, so the slider's own scaling gets covered as well. I still need to confirm that path exists in the scene. The ship case builds a GenericCargoItem and passes it straight to Tooltip.ShowTooltipGlobal with tip and tip2. That skips the inventory row's EventTrigger entirely.

To go through the real path, I store item type 4 with the current ship's model in ship.cs. Then I invoke the PlayerUI/BtnInventory button twice, closing and reopening the inventory, so the rows are rebuilt and the new entry gets its row. This assumes the inventory is open at that point, which I should check. Next I find the cargo index with itemType 4 and call OnPointerEnter on that row through the existing Row helper. The model variable probably stays because later assertions may still use it. The Shift extras assertions (the ship image, the weapon-slot markers, and the second tooltip showing the current ship) should then pass through the hover path.